The player's character moves, swims, climbs and steers vehicles by keys, but the combat and equipment keys do nothing. The interaction key does not pick up the weapon or grenade it stands beside. The weapon number keys do not switch weapons, and there is no throwing. The attack key neither fires a held rifle nor swings a sword, and reload and defend have no effect. This means the first battle tutorial cannot be played through: its melee lesson, its rifle and its grenade step all stall. These actions should follow the configured input keys, and the first tutorial should be completable by keys alone.

Today the controller's update reads mouse yaw and the movement axes and moves the character. It returns early when movement does not apply. Nothing in it reads the equipment keys from InputControls.Current. The character already has the components that carry out these actions: CharacterHelpComponent knows the current modern and ancient weapon, CharacterAnimationHelper does equipping, attacks, defence, pickups and throws, an AnimationHelper shoots and reloads, CharacterWeaponTracker holds the support slot, and CharacterInteractionManager tracks what is in reach. No code turns the player's keys into calls on these components. That missing link is the whole gap.

I will fetch those components in Awake next to the existing ones and call a single key-handling method early in the update. It goes after the early-return guard but before the yaw and motion code. Placed there, frozen or locked states still block it the way they block movement. It also keeps all input reading in one controller instead of spreading a key poll into each helper. Putting input into the helpers would couple them to the player, but AI characters share them.

Inside that method, the interact key acts on interactionManager.SelectedReceivable when it is not null. A switch on the receivable type routes ancient and modern weapons to PickUpWeapon, shields to PickupShield, support equipment to PickupSupport, and InvokeInteract to the AirdropPackage's Interact. Weapon keys 1 to 4 map to UseEquipment(1..4). The equipment key throws a grenade. The throw key throws the grenade if a support item is carried and otherwise throws the current weapon.

With a modern weapon in hand, holding the attack key calls Shoot on the weapon's layer each frame and releasing it calls StopShooting. Holding must keep automatic fire going, which is why this uses GetKey rather than GetKeyDown. The reload key calls Reload, and then I return so the melee keys never reach a gun. Without a gun, the defend key's held state drives Defend every frame, so releasing it drops the guard. Attack uses GetKeyDown so each press is exactly one swing. Holding the secondary attack key picks LeftToRight over RightToLeft. The stab and top attack keys, or scrolling the wheel up or down, choose Stab and TopToBottom. The else-if chain makes sure one frame starts at most one attack. The file's header comment needs updating to list fighting, shooting, throwing and picking up.

Some things outside this file need to line up, and I should check them. The test host's player prefab probably needs a CharacterInteractionManager and a CharacterUnarmedController with a fists weapon. Without them the unguarded GetComponent results would be null and throw. PlayerRecoilAnimation needs its hand bones set, and the test rifle probably needs a nonzero recoil speed. The test helper that fakes blade contact has to become internal so the tutorial test can reuse it.

The test should drive the first battle tutorial only by pressed keys. It should press the change-view key twice and continue through the messages. Then it should strike the nearest AI with the starting sword by repeated attack presses. For each swing it should assert that allowDamage goes true on the press and that health drops after contact. Next it should see the pickup message and pick up the free-standing rifle and the grenade with the interact key. Finally it should fire and reload the rifle and throw the grenade, checking that the tutorial advances at each step.